The main form's click handlers carry designer-default names: button1_Click, button1_Click_1, button1_Click_2 and label3_Click. From the name alone you can't tell which control each one serves. I want them named after the controls that fire them, so the code is easier to read and maintain. Behaviour must not change.

Right now button1_Click handles btnClose, which is the "Свернуть" button that swaps btnListUsers' background image and hides the form from the taskbar. button1_Click_1 handles btnSend and sends tbxSend's text when it isn't empty. label3_Click belongs to lblSpr and opens the Spr dialog. button1_Click_2 belongs to the control really named button1, which opens help.pdf if it exists. The numeric suffixes come from handlers being added one after another. The names drifted from the controls, and that is the whole problem.

I'll rename the handlers to btnClose_Click, btnSend_Click and lblSpr_Click. The help handler becomes plain button1_Click, since that control is still called button1. Renaming the button itself would be a larger change. The order matters: the old button1_Click name has to be free before it can be reused. Each Click subscription in the designer file must point at the new name, or the build fails. I still need to check the rest of the project for any other references to the old names. This is a compile-level change, so the check is that each button and the label still triggers the same action as before.